A few spots in the K-DOP solid transformation and binary reading code create throwaway local variables whose only use is being passed on right away: the transformed face list, the new transformed polygon, and each vertex read from the stream. This clutters the code. It should be tidied to read more directly, with behaviour left exactly as it is.

In the solid transform method, each face group goes through TransformSolidNoRef, the result goes into a local list, and that list is added to transformedSolid.group_faces. In TransformSolidNoRef, each polygon is rebuilt from its transformed vertices into polyTemp and then added to transformedPolygons. In the reader loop, three floats from reader.ReadSingle go into an XYZ local, which is then stored in polygon.vertexArray[l]. None of these locals is read anywhere else, so each one can be inlined into the call or assignment that uses it.

This is a pure cleanup. Evaluation order stays the same, because the x, y and z reads keep their separate statements, so the stream is still consumed in X, Y, Z order. I'm deliberately leaving those reads as they are and not folding them into the constructor call, so nobody has to reason about argument evaluation order. No signatures change, so callers are untouched. A test would only need to show that reading and transforming a known solid gives the same vertices and face groups as before.